In the report code that builds the "BEC: ..." text for a site and for a plot measurement's site ecosystem description, the intermediate values for the BGC variant and phase are held in single-letter locals named v and p. Readers have to trace the ternaries to learn what they mean. Please give them descriptive names so the two properties read clearly. The formatted output must not change: zone, subzone, variant and phase stay separated by single spaces, and an empty variant or phase still prints as "0".

Two report properties build a BEC label. The first uses Site: it takes Site.BgcVariant and Site.BgcPhase, swaps in "0" when either is null or empty, and joins "BEC: ", BgcZone, BgcSubzone and the two values with spaces. The second does the same through PlotMeasurement?.SiteEcosystemDescription. In both, the fallback results go into locals called v and p, which makes the concatenation hard to read without scrolling back.

I'm only renaming the locals to variant and phase in both getters, and I'll update their single use in each result string. The string pieces, their order, the "0" fallback and the early return of "" all stay as they are, so the output text should be identical. I thought about pulling the shared formatting into a helper, since the two getters repeat each other. But the second getter mixes null-conditional and direct access, reading BgcSubzone and BgcVariant straight off PlotMeasurement.SiteEcosystemDescription. Merging the two could quietly change how nulls behave, and that is more than a rename should do. Whether that mixed access can throw depends on the guard above, which I should check separately rather than fold into this change.

The new names are scoped to each getter, so they don't clash with each other. They also can't conflict with anything outside, though I'll confirm the class has no member named variant or phase that a reader could mistake them for. A test should check both properties: an empty variant and phase give "0 0", and populated values come through unchanged with single-space separation.